The Scala AST node constructors carry redundant explicit casts on `null` inside the validated ternary arguments, for example `(SclSemi)null` and `(SclOperator)null`. This is noise that analyzers and style rules flag. It should be cleaned up across these node types without changing behavior.

In `SclGeneratorPattern1`, both internal convenience constructors forward to another overload. They pass `MemberValidation(semi, pattern1, assign, expr) ? semi : (SclSemi)null` as the first node argument, or as the second when taking `ref locationInfo`. The cast is unnecessary. The other branch of the conditional is `semi`, already typed `SclSemi`, so the conditional's type is inferred from it and a bare `null` converts fine. Removing the cast changes neither the resolved type nor overload resolution, because the expression's type stays `SclSemi`.

`SclBitNot` has the same pattern with `(SclOperator)null`, so the fix is a sweep across the node classes rather than one file. The other affected classes still need a look. I'm dropping only the cast and leaving `MemberValidation` and the constructor chaining untouched. No new behavior is introduced. Existing construction tests should still pass, and a build without redundant-cast warnings is the real check.